There is no boot-level test that the offline message popup works. When the game runs without a connection and the player taps Sale, a common popup should appear with its title "Note" and a "No internet connection" message, and it should go away when closed. Without a test, a regression in this path would go unnoticed.

BootTests already drives the game through a Session, runs scripted commands such as wait, tap and show, and asserts on the returned log. An earlier test checks for the "no active object" message, so the log clearly reports when a shown object is missing. What is missing is coverage of the offline path. I can simulate it by setting GAME_OFFLINE to "1" in the session environment before Run, rather than stubbing any network code.

The script waits for boot and taps btn-Sale. It shows p_CommonPopup to dump its text fields, taps btn-close, then shows p_CommonPopup again. I assert against the full log that txt-title reads "Note" and that txt-message starts with "No internet connection". I match only the opening quote there, since the message probably continues. For the close, I need only the output of the second show. So I slice it with Session.Shown and expect "no active object p_CommonPopup". I still need to check that Shown returns the part after the last matching show.